The generated project report covers project information, hardware, programming and watch lists, but it says nothing about the display pages. Add a Display section that lists each page by number, with its name, template and owning application, plus its title and help text. Users should be able to turn this section off like the others.

The report builder switches on SubReportKind to fill each section. Program gets its option handling, and WatchLists loops over the software configuration, but no kind covers the display. So I need a new Display kind in the enum. I also need a new sub report with its own Guid in ReportManagerConfiguration.CreateDefault, added at the top level after programming, because the display is not part of programming. Then the switch needs a case that calls a new FillDisplay method. The Guid lets the existing choice mechanism turn the section on or off, so the existing test that unchecks everything except hardware also has to uncheck Display.

FillDisplay walks _project.DisplayConfiguration.Pages ordered by Id. The Pages collection may not be stored in page-number order, and readers expect ascending page numbers. Each page prints as one emphasized line made of id, name, template and application owner. The title and help text go on indented lines only when they are non-empty, so pages without them produce no blank lines. Tests should pin the ordering by adding pages with Id 20 before Id 10 and checking the order of the lines. They should also check that a title gets printed, and that "Display" comes last in the default section titles.